The combined Exact Online provider carries a large set of pass-through members that are no longer wanted. They cover the REST/XML/premium usage flags, the logon code and password, the subscription getters, the connection-open time, partition selection and session-changed rows, semaphore and worker limits, case-sensitivity flags, database version and tier information, transaction IDs, the public combined metadata getter, the HTTP cache listing and the bulk-insert counters. They make the class hard to maintain. The provider should expose a much smaller surface and keep the members that remain, such as the subscription setters and usable-partition limit, working as they do today.

Today this partial class of ExactOnlineProvider does almost no work of its own. Most members forward to RestProvider, and a few combine RestProvider and XmlProvider. SelectedPartitionCodes unions both providers' SelectedDivisions, and its setter writes the same array to both. SessionChangedRows unions both lists. The BulkInsert* counters add the two sides and treat a missing provider as zero. HttpMemoryCacheElements falls back from REST to XML to an empty sequence. The transaction IDs are fixed at -1. The usage flags read the private fields kim, kin and kio, and the subscription getters read kip, kiq and kir. The entrepreneur getter simply negates the accountancy getter.

The need is to shrink the class to what is still used. Related files are being trimmed in the same pass. GetProviderAttributes and PassthroughSqlActionTable go, and so do many using directives. The pass-through action code moves from ActionResultStatus.Failed/Executed to Error/Successful. So I am removing whole members rather than reshaping them. I could keep the flags and subscription getters as internal helpers, but nothing in this class needs them once the public surface goes. Keeping dead getters would only preserve the clutter. The explicit IDataProvider.GetDataContainerMetadata stays, so metadata through the interface still works. Only the public overload that returned the CombinedDataContainerMetadata from kij goes.

The class declares a long interface list: IConnectionDataProvider, IDataProvider, ISupportsOAuth, IDocumentManagement and others. Several removed members, such as Password, ConnectionOpenedAtUtc, GetDatabaseVersion, TransactionId and the semaphore methods, are probably interface members. Each one still needs a look. Either the interface no longer asks for it, or it has to stay, or the interface must change alongside. The same goes for callers elsewhere in the project. That includes anything reading UseRestProvider, UsePremiumProvider, SessionChangedRows or the bulk-insert totals for tracing. It also includes subclasses or other partial-class files that use the protected SelectedPartitionCodes.

There are structural edge cases in this file. I am dropping the opening "#region Trace." and the "#pragma warning disable 1591" before the bulk-insert counters. The trace block continues after them with the member that adds both connections' totals, such as 120.5 ms and 30 ms giving 150.5 ms. So I must check that a matching #endregion and any "#pragma warning restore" further down still pair up. Otherwise I have to remove them too, or the file will not compile or will warn. The "#region Transactioning." block goes entirely, with its #endregion, so that one stays balanced.

Several fields become write-only or unused. kip, kiq and kir are still assigned by SetIsExactOnlineAccountancySubscription and the premium and app-developer setters, which trace and assign only on an actual change. Nothing in this class reads them any more. kim, kin and kio lose their only accessors here. I need to check whether other partial files read or set these fields. If none do, the compiler will probably warn about unused or never-read fields, and I will decide whether to drop them. The setters keep their trace-on-change behaviour either way.

To test, I first need a clean build of the provider project, with no interface members left unimplemented and no unbalanced regions or pragmas. Then I want a few behavioural checks on what remains. GetMaximumNumberOfUsablePartitions should still return RestProvider's value. The method that ends with return (ActionResultStatus.Error, null) should still return an Error status with a null result on its failure path. Each subscription setter should trace and assign only when the value actually changes. Fetching metadata through IDataProvider.GetDataContainerMetadata should still ensure and return the combined metadata.